The loft-area command (ロフト) still sets element attributes with the old constants. Line types come from BaseDefine.LINETYPE_REAL and LINETYPE_DASH. The data kind comes from BaseDefine.DATAKIND_UPPER_LOFT_AREA, and that one value is used for the area, its two diagonals and the group that holds them. The file also still imports MyCommon_Win32.Geo2D. The rest of the command layer is moving to the shared line-type and data-kind definitions, so this command should do the same. Its loft elements and loft group must be classified and drawn the same way as the polygon loft command's, with no reliance on the legacy namespace.

Right now the command builds a rectangular loft. It adds four corner points to a polygon `area` with a solid line, creates two dashed diagonals `kaku1` (ep1→ep4) and `kaku2` (ep3→ep2), and puts all three into a group. Every one of them, the group included, gets `BaseDefine.DATAKIND_UPPER_LOFT_AREA`. Line types use `BaseDefine.LINETYPE_REAL` and `LINETYPE_DASH`. The sibling polygon-loft command is moving to `LineTypeNo.Solid`/`LineTypeNo.Dash` and `BaseDef` kinds, so this file has to follow or the two loft commands will stop agreeing.

The key decision is about the data kind. The old code used one value for both the primitives and the group. The new definitions separate element kinds from group kinds, so the area and diagonals should get `BaseDef.EL_LOFT` and the group should get `BaseDef.GRP_LOFT`. This matches the polygon-loft command exactly. I won't look for a single replacement for the old constant, because anything that filters by data kind probably expects the element/group split. `DispLevel` stays `BaseDefine.DISPLEVEL_NORMAL`. Colour, `PaletteManager.MainPalette_LineBold` width, the empty `GroupName` and the undo handling also stay as they are. The `MyCommon_Win32.Geo2D` import can go, as long as nothing else in the file still needs it. I'll check that by building.

Other places still need a look. Code that reads loft data back, such as selection, deletion or file load/save, may still compare against `DATAKIND_UPPER_LOFT_AREA`. Saved drawings that contain the old value probably need mapping. A test should create a loft from two corners and check three things: the area has four points and `LineTypeNo.Solid`, both diagonals are `LineTypeNo.Dash` with `EL_LOFT`, and the group holds exactly those three primitives with `GRP_LOFT`.